The connector has no page of its own. The app window, the tray menu and "open in browser" need one page to load from the connector under /app, with index.html as the default. It must also load while the licence is blocked, because the page has to show that state.

Today the built app runs `LicenseGateMiddleware` and then `MapConnectorRoutes`, so only API endpoints answer. Nothing serves static files, so a request for /app/ has no handler. I plan a small `UseConnectorWebUi` extension on `WebApplication`. It calls `UseFileServer` with `RequestPath` set to "/app" and the environment's `WebRootFileProvider`. I prefer this to plain `UseStaticFiles` at the root because the file server also resolves index.html for /app/, and keeping the page under a prefix stops file names from colliding with API routes.

In `Program` I register it after the licence middleware and before the routes. A test should start the app on port 0, confirm that /api/license/state reports `isBlocked`, and then check two things. First, /app/ returns 200 with the script tag for app.js. Second, /app/app.js returns 200 and refers to /license/state. Whether the gate actually lets /app through still needs a look. I also need to check that wwwroot is copied beside the program and that the content root resolves there.